When a past year is viewed on the data screen, the 合計 column shows each order's subtotal (before tax) instead of its total, so past years' amounts come out lower than what was actually charged. The column should show the tax-included total for past years, just as it does for the current year.

For the current year, OrderDataGrid is filled from the hidden MainOrderDataGridView, whose sixth cell is the total. The nearby comment calls that cell 小計, though, so it needs correcting to 合計. For a past year, each line of the year's Order CSV is split on commas and orders(1), (3), (12), (20), (22) and (23) are taken. In the year-end line format, the last fields are 商品名, category, 数量, 小計, 消費税 and 合計. That puts 商品名 at 20, 数量 at 22 and 合計 at 25, so index 23 is the subtotal. That is the bug.

I could compute the total by adding indexes 23 and 24, but the file already stores 合計, so I'll just read orders(25). Reading index 25 needs 26 fields. Year-end files are written with 26, but a shorter line would still throw, and the "at least 24" wording should probably be looked at. A test should write a past year's file whose subtotal and total differ, open that year on this screen, and check that the sixth column shows the total.